The typed play console currently lets any command call store callbacks and the rewards a paid purchase grants. A handler that throws also stops the command loop. Typed commands should only reach ordinary game actions, and a failing handler should print its error and leave the session running.

Right now the console finds the named object and calls SendMessage on it with whatever method name was typed. Nothing stands between a typed word and the store's callbacks or the reward methods that only a real purchase should reach. Any exception from the handler also escapes the loop. I will reject a fixed set of store-only method names with a message and wrap the call in a try/catch that prints the error. Checking on the calling side keeps each receiving component unchanged. A per-component guard would have to be repeated on every handler.

The tests should drive play through typed commands, not hand-built SendMessage calls. The goods-loss test now types an OnTriggerExit for each good, plus one for a name that probably resolves to nothing. That stray call must not stop the run, and the count must still reach "0/3". Cover tests should show that the typed BuySucceeded and UnlockXMode calls leave the modes locked. I also pin that no GiftAdButton shows when a level starts.